The tax-code (codice fiscale) check accepts a lowercase "o" in the positions that should hold digits or their letter substitutes, yet it rejects an uppercase "O" there. The two cases should accept the same letters. Also, the pattern on StringaValue reads as if it were broken. It should plainly state that it wants exactly 22 or 32 uppercase letters or digits, so nobody misreads or mis-edits it.

The CodiceFiscale pattern uses the class LMNPQRSTUVlmnopqrstuv0-9 at positions 7-8, 10-11 and 13-15. The uppercase half has no O, but the lowercase half has "o" between "n" and "p". A code with "o" in one of those slots passes, while the same code typed in capitals fails. Removing the lowercase "o" makes both cases agree. Adding O to the uppercase half is the other option, but the uppercase list is clearly meant to be the reference set. The same string is copied into many model classes, including the combined CF / Partita IVA patterns that also have a ^[0-9]{11}$ branch. A comment in one of them warns that the search criteria and the model must stay in step, so I change every copy to the identical class.

On StringaValue, the pattern ^[A-Z0-9]{22}|[A-Z0-9]{32} anchors only the first branch. DataAnnotations still requires the whole value to match, and the first branch matches just 22 characters from the start, so a 32-character value is rejected and the accepted set changes. Grouping the alternation and anchoring both ends states that intent directly, and I shorten the summary comment to match. Tests should confirm that an "o" or "O" in a digit slot of the tax code is rejected while "l" and "L" are still accepted. For StringaValue, 22 and 32 characters should pass, and 21, 23 and 33 characters, or any lowercase letter, should fail.